The similarity debugging view hard-codes the n-gram size as 3 and reads the trigram score through an anonymous tuple slot (Item1). If the shared n-gram setting or the result shape ever changes, this view silently drifts from the real scorer. It should use the same n-gram size and named result values that the scoring code uses.

Right now the view normalizes both strings, builds trigram lists with TrigramGenerator.GenerateList(normalized, 3), and computes matching and total counts from those lists. It then reads the score from CalculateTrigramSimilarityWithDetails(...).Item1. Both the literal 3 and Item1 are fragile. The 3 duplicates the size the generator and scorer use by default, so the counts shown here could disagree with the score beside them if that default moves. Item1 hides which element is the score. I'll pass TrigramGenerator.DefaultNgramSize and read the tuple's named score element. That probably means confirming the method returns a named tuple with a score member and that the generator exposes that default publicly.

The same cleanup applies elsewhere. TestQueryAsync results should be read via Columns rather than Item1, and MainWindow's 0.995 literal should refer to ReviewDatabaseService.ExactMatchScore, which has to become internal for that. Behaviour shouldn't change. A test should confirm that the displayed matching/total counts and the trigram score are identical to before for a few sample string pairs, including empty inputs.